Imported billing status values are matched case-sensitively, so a spreadsheet cell like "Billable", "Yes Policy" or "Not Billable" is not recognised and falls through to HasBeenBilled. Status phrases should be recognised however they are capitalised, so records are not misclassified.

Today the status text goes through IsTrue first, then is compared with == against lowercase literals: "yes policy" and "billable" give "Billable", and "nonbillable" and "not billable" give "NonBillable". Per the comment, any other non-empty text becomes HasBeenBilled. So "BILLABLE" or "Not billable", which are normal ways to type these in a source file, land in HasBeenBilled. That is the wrong result, and it happens without any warning. IsTrue probably handles its own casing, but I should check that.

I could lowercase status once before the checks. Instead I'll use string.Equals with StringComparison.OrdinalIgnoreCase for each phrase. It leaves status unchanged for IsTrue and the fall-through path, and ordinal comparison avoids surprises from culture rules. The check order stays the same. Whether surrounding whitespace is trimmed earlier still needs a look. Tests should show that "Billable", "YES POLICY", "NonBillable" and "Not Billable" map correctly, and that "No" still becomes HasBeenBilled.